The order screen's view model does not compile reliably. Wherever it writes the partially qualified "Threading" (to sleep while waiting on the basket semaphore, or to start the background thread that sends an order or the step-2 basket send), the name can be resolved against something in the project other than the .NET threading namespace. The same problem shows up in other view models and views. These references should always mean the framework's threading types, so the project builds no matter what namespaces it defines, and order sending and basket compaction keep working exactly as they do now.

In this file every reference to Thread and ParameterizedThreadStart goes through the partial name Threading. CompactarListaPedidosCesta and the basket-persistence path poll bSemaforo with Threading.Thread.Sleep(500). The step-2 resend loop waits on fila.EnCalculo the same way. EnviarPedidosCestaPaso2Consecutivos and the two single-order paths create a Threading.Thread, the latter through a Threading.ParameterizedThreadStart around EnviarPedidoThread. In VB, a name like Threading is looked up through the enclosing namespaces and imports before it falls back to System. So once anything reachable from inside Namespace ViewModel, or from the root namespace, is called Threading, these lines bind to the wrong thing or become ambiguous. That is probably what is happening as the project's namespaces and types get reorganised.

The fix I want is to spell out System.Threading at each of these sites. That removes the dependence on lookup order entirely. Another option is to add or rely on an Imports and write bare Thread. But a bare Thread is just as exposed to a project type with that name. Renaming whatever introduces the clash would be a larger change with its own ripple effects. Full qualification is local and carries no risk to behaviour. The other files in this effort do the same: the LorsaRex views and view models qualify Thread and ApartmentState, the part of ViewModelPedido that uses CurrentCulture gets the same treatment, and one view fully qualifies clsRespuesta for a similar reason.

I am leaving ThreadPriority.Highest and ApartmentState.STA unqualified here. They presumably resolve through an existing Imports of System.Threading and are not prefixed with the ambiguous Threading name, so they do not hit the same lookup. I still need to search the project for any other Threading. prefix I have missed, including SetApartmentState calls that write Threading.ApartmentState.

At runtime nothing should differ. The 500 ms polling, the STA apartment, the highest priority and the parameter array passed to EnviarPedidoThread all stay as they are. The first check is that the solution compiles cleanly. After that, a manual pass should send a single order, send a basket through step 2, and compact the basket list, confirming that the background threads still start and that the semaphore waits still finish.